The two-line (top text, divider, bottom text) button controls create a new SolidBrush and a new Pen on every paint and never dispose them. Over time these GDI+ objects pile up until the finalizer runs, and controls that repaint often, such as quote displays, leak GDI handles. Every paint should release what it allocates, and the drawing must look exactly as it does now.

The OnPaint override measures TopText with TopFont and draws it centred in the top third of the client area. It draws a line in ForeColor at height + 1, running from x = 4 to ClientSize.Width - 5. It then draws BottomText in a band below that. Each of these three calls builds its own brush or pen inline and hands it straight to Graphics, so nothing ever disposes them. The cause is only that: the objects are owned by no one and are left to the finalizer. I'll wrap each one in a using statement around the single draw call. Sharing one brush between the two DrawString calls would save an allocation, but it would mean restructuring, and I want the edit to stay local and easy to compare. Caching a brush on the control is another option, but then ForeColor changes would have to be tracked, so I'm not doing that.

The same pattern is probably repeated in the sibling button controls and in the quotation label's OnPaint. Those get the same treatment so the fix is consistent. Layout math and colours stay untouched. A test should confirm the rendered output is pixel-identical, and that the GDI object count stays flat across many repaints.